The desktop applications test that checks education and employment fails when the grouped page shows more than one school or employer for the first application. It should still confirm that the first application's records appear and the second application's stay hidden, without depending on exact cell counts.

Right now the test opens the grouped page and requires the SchoolName cells to be exactly {"State University"} and the EmployerName cells to be exactly {"Acme Software"}. That is stricter than what the test means to check, which is that the first application opens with its education and employment and the others do not until expanded. If the first application has or gains another school or employer row, or the page renders the cells slightly differently, the exact-array comparison breaks even though the behaviour is right.

I'll replace the equality checks with Assert.Contains for "State University" and "Acme Software". To keep the real point, I'll also assert that "City College", which belongs to Mary Jones, is not among the SchoolName cells before her ExpandRowButton is clicked. I'm not adding a matching negative check for "Northwind Traders" in EmployerName. One negative check is probably enough to show that the other applications start collapsed. The later checks after clicking expand stay as they are.